After the PowerPoint-to-movie upload starts, the code checks the upload error message right away instead of waiting for the upload to finish. Upload failures are missed, and the follow-up steps run before the upload is done. The result check should happen only after the upload completes.

YES() starts the upload with Task.Run and then checks webErrMes straight away. UploadServerVideo is async void, so the lambda only starts it and returns at its first await. Even if taskWorker were awaited, it would finish before the upload does. The net effect is that webErrMes is almost always still empty when it is read, and CommonErrorDialog is probably never shown for real failures.

I want to keep the upload on a background thread so the wait dialog stays responsive, so I keep Task.Run rather than awaiting UploadServerVideo directly. UploadServerVideo becomes async Task, and the lambda returns that task, so Task.Run unwraps it and completes only when the upload ends. I then make YES async void, which is acceptable here because it acts as a UI handler, and await taskWorker before the error check. Because the await resumes on the UI context, CommonErrorDialog still runs on the UI thread. UploadServerVideo catches its own errors, so the await should not throw. Other callers of UploadServerVideo, if there are any, still need a look. A test should show that a simulated upload failure produces the error dialog, and that the success path runs only after the upload returns.